When a file holds bytes above 127, such as accented letters in UTF-8 or any other encoding, the diff reconstruction loses them, so the rebuilt file differs from what was sent. Rebuilding should hand back every byte exactly as it came in.

Reconstruct decodes both the original file and the diff with Encoding.ASCII, splits them on '\n', applies the changes, and encodes the result back with ASCII. ASCII cannot represent any byte above 127, so a multibyte UTF-8 character like "é" comes back as question marks. The CRC check against validCRC then fails, or the output is simply wrong. My fix is to use ISO-8859-1 for both the decoding and the final GetBytes. Latin-1 maps each byte to exactly one char and back, so whatever encoding the file really uses, the bytes pass through unchanged and the '\n' splitting still works. Decoding as UTF-8 would not give that guarantee, because invalid sequences would get replaced.

The test should take a UTF-8 original with accented lines and a diff that inserts "Señor" after line 1, using CRLF line endings in the diff as the existing cases do. It should assert that the output bytes equal the expected UTF-8 bytes. That needs a byte[] overload of the test's Crc helper, so the expected CRC is computed on raw bytes rather than through ASCII.